The player script is hard to read because its local variables have cryptic or misleading names: H_PR, L_EX, TMP, TMP_IF, TT, zax, raycastHit_S, and a direction vector called MyPosition. One local in the terrain check is even called MoveTarget, which is also the name of the scene object it looks up. Anyone touching the HUD bars, the line-of-sight check or the touch/mouse movement has to decode these first. Please give these locals names that say what they hold, with no change at all to how the game behaves. Comments that mention the old names should match too.

Right now the HUD code in the GUI method works out the health bar's height as Screen.height times HP over MaxHP and stores it in H_PR. It stores the experience bar's width, Screen.width times Experience over NextLevel, in L_EX. The comment above the health bar refers to H_PR by name. MoveCanSee casts a ray from half a unit above the hero toward moveTarget with a reach of 7. It keeps the hit in raycastHit_S, the direction in MyPosition and the answer in TMP. CheckTerrain samples terrain height at the "MoveTarget" object and at the hero, and allows the move if the target is at most one unit higher. It also uses TMP for the result, and its two positions are called MoveTarget and zax. MovePlayer compares both checks against a local TMP_IF that is always true, and walks the touches with a variable named TT.

None of this is broken. The problem is only that the names hide the meaning. MyPosition holds a vector from the hero to the target, not a position. The local MoveTarget sits next to both the field moveTarget and the scene object named "MoveTarget", which is easy to mix up. TMP tells nothing about whether the value is a visibility result or a terrain result. I'll rename by role. In the GUI method that means healthBarHeight and expBarWidth. In MoveCanSee it means hit, toTarget and canSee. In CheckTerrain it means targetPosition, heroPosition and withinStep. In MovePlayer, TMP_IF becomes expected and TT becomes touch. The health bar comment changes to say healthBarHeight, and its worked example stays as it is.

I'm deliberately keeping every expression the same rather than tidying the logic while I'm in there. Some expressions would be easy to simplify: the negated comparison of gameObject with the hit collider's object, the added zero vector on the ray direction, the if/else that just assigns true or false in CheckTerrain, and the equality tests against expected. Changing any of them would turn a pure rename into a behaviour review, and that makes it much harder to see that nothing moved. The string "MoveTarget" passed to GameObject.Find also stays unchanged, because it is a scene object name and not a variable. The only non-rename edit is dropping the (float) cast on the 0 literal in the mouse branch's targetPoint. The Vector3 constructor takes floats, so the int converts implicitly to the same 0.0.

I need to watch for scope collisions. In the mouse branch, targetPoint, MoveSpeed, ray and hitdist are already locals. Inside the touch loop, the new name touch must not clash with anything else declared there, and expected must not shadow a field. canSee, withinStep, toTarget and hit live in their own small methods, so they should be fine. I'll still let the compiler confirm there is no ambiguity.

The same kind of rename is happening in the other scripts. The devil script's ps becomes particleScale. The spawn check's loop variable becomes nearbyCollider. The spell damager's contact loop variable becomes contact. The camera's axis temporaries become targetX/posX and the like. The multiplayer spell RPCs' numSpel becomes spellScript. The devil script also drops two using directives that are probably no longer needed, which the build will tell me. Any other references to these locals should all be inside their own methods, but a project-wide search for the old names is cheap.

A test should pin down that behaviour is identical. With HP 30 of 40 on a 600-pixel-high screen, the health bar rect should start 150 pixels from the top. With Experience 15 of 60 on an 800-pixel-wide screen, the exp bar should be 200 wide. MoveCanSee should return true when the ray hits nothing. CheckTerrain should accept a target exactly one unit higher and reject anything beyond that. The touch loop should still stop at the first touch that meets the plane, unless that touch lies within 40 pixels of the right edge.